When a saved sheet is opened for editing and the user clicks an image attachment stored under the sheet's ADJUNTOS folder, the image viewer does not show the picture on a platform whose directory separator is not a backslash. The same happens when such a relative attachment is opened in the browser preview. The stored path uses backslashes, so the combined location does not resolve there. Attachments saved with a sheet should open in the viewer and preview on every platform, just as freshly added ones do.

In the attachment grid's cell-click handler, a path that starts with "\ADJUNTOS\" is treated as relative to workPath. The handler concatenates workPath with the stored value and passes the result to File.Exists and then to new System.Drawing.Bitmap, or to webBrowser1.Navigate in the preview form. The stored value always uses backslashes, because the ADJUNTOS prefix is written that way and the saved sheet keeps it. The existing comment says a missing file gives an empty viewer rather than an exception. File.Exists is probably tolerant of backslashes through the runtime's own mapping, so the file is found, but Bitmap does no such mapping and fails on the backslashed path.

I could rewrite the stored paths when sheets are saved or loaded. That would change the saved format, which existing sheets and the test asserting "\ADJUNTOS\etiqueta.jpg" depend on. So I keep the stored value as it is and convert only at the point of use. I replace '\\' with Path.DirectorySeparatorChar on the combined string I hand to Bitmap and to Navigate. The File.Exists check stays on the raw string. On Windows the replacement does nothing, so current behaviour there is untouched. Absolute paths in the other branch are not affected.

A test should save a sheet with a small generated JPEG attachment. It should reopen the sheet with Editar, confirm the stored path still begins with the ADJUNTOS prefix, fire the content click on that row, and check that the frmImagenes picture box holds the image at its real width.